Several tests switch the device culture by hand, saving CultureInfo.CurrentCulture and restoring it in a try/finally block. The chest start-time test and the restart test each repeat this setup. I want one shared way to run test code under a named culture, so culture tests stay short and always restore the previous culture.

Today J13_ChestStartTime_SurvivesAChangeOfTheDevicesCulture saves the current culture and sets it to en-US. It writes the chest StartTime, switches to en-GB, asserts inside the same try, and restores the culture in finally. Restart_OnAPhoneWhoseCultureWritesDottedTimes does the same dance with id-ID. The duplicated try/finally is easy to get wrong, and if one is forgotten the changed culture leaks into every later test. I'll add a static helper, InCulture(name, action), to the existing TestWorld class, which tests already use for resetting singletons. It holds the save/set/restore logic once.

The J13 test becomes two calls: write under en-US, then read and assert under en-GB. Between them the culture goes back to the original, which doesn't affect the test. What J13 pins down is the same as before: a DateTime written in one culture reads back unchanged in another. Both test files can drop their System.Globalization import.